Loading a cue sheet or BGM list breaks on ordinary files. A blank line anywhere, even a trailing newline, makes the reader fail instead of skipping the line. A WAV named in upper case, such as RAIN.WAV, is not treated as a WAV, so its cue gets no play file, and an upper-case .OGG is not treated as compressed. Titles that begin with a comma or end with an embedded quote come back wrong after a save and reload. Sheets made by hand or in other tools should load and round-trip cleanly.

The Q sheet reader and both BGM list loops test `sline[0]` or `str[0]` against '#' on every line they read. An empty line makes that index throw, so a sheet with a blank line between records, or a list that ends with an extra newline, fails to load. I will add a length check before the '#' test in all three places so empty lines are skipped like comments. In the field loop, `sline.Trim()` is called and its result is thrown away, and it happens after the empty check anyway. I will assign the trimmed value before testing the length, so leftover whitespace ends the loop properly.

Extensions are compared case-sensitively. The play-path code only accepts "wav", `GetWaveFileExt` returns the raw suffix so `IsWaveFileCompressed` only matches "ogg", and the save path uses `EndsWith(".ogg")`. I will lower-case the suffix where it is taken and use an ordinal case-insensitive EndsWith. Lower-casing inside `GetWaveFileExt` affects every caller of that method, so I still need to check that none of them relies on the original case.

The quoted-title scan is the subtle part. It starts with `k = -1`, so `IndexOf("\",", 0)` can match the opening quote itself when the title starts with a comma, giving `k` of 0 and a field split at the wrong place. Its escape test, `sline[k - 1] == '"'`, also rejects a real closing quote that follows a doubled quote, as in a title ending in `""小""`. I will start the search after the opening quote and count the run of quote characters just before the candidate, within the field after the opening quote. An odd run means the quote is escaped and the scan goes on. An even run, including zero, means it closes the field. Checking only the previous character cannot tell an escaped quote from a closing one, which is why I count the whole run.

The tests should cover a sheet with a blank line between records and an upper-case RAIN.WAV whose `m_PlayFileName` ends up as its full path in the folder. The round-trip test needs a title that starts with a comma and holds doubled quotes, saved and read back unchanged. The BGM test needs a trailing newline added to the saved list before it is reopened.